The configuration loader has three problems. GetApplicationSettings hands back a view of the live settings list, so a caller enumerating it while a reload runs can have the list change underneath. During the very first load, retries after a failed read happen with no pause at all, so a file still held by a writer simply uses up its attempts. And a stored setting with no application can be matched by an incoming entry meant for some other application. The wanted outcome is stable snapshots for callers, a pause before every retry, and matching that only involves entries relevant to this application.

GetApplicationSettings wraps mApplicationSettings in a ReadOnlyCollection without copying, and its own comment admits that enumeration is not covered by mFileLockSync. Since the reload is what changes the list, and it is probably done under mFileLockSync, I will take that lock in the getter and wrap a ToList copy. The other option the code suggests, leaving the live wrapper and telling callers to lock, is worse: callers do not have the lock, and they would still see a reload's changes part way through. A copy does mean callers no longer see later reloads through an old collection. The existing comment describes that as the current behaviour, so I need to check which callers depend on it.

In the retry loop, the 5 second sleep depends only on mLastFileChangedTime > DateTime.MinValue. On the first load that value is still MinValue, so each retry after a failure runs straight away, and all attempts up to lFailCount < 3 can fail against a file a writer still has open. I will also sleep when lFailCount > 0. The first attempt of the first load still starts at once, and loads after the first keep their delay. A test should check that a first-load retry now waits, and that the first attempt does not.

The matching lambda treats a held entry with an empty Application as matching any incoming entry with the same SectionGroup and Name. When a match is found the held entry is probably updated, so a value meant for another application can overwrite the generic one. I will limit the empty-Application case to incoming entries whose Application is empty, equals lApplication, or is "ALL", compared case-insensitively. The exact-match branch and the "ALL" to "ALL" branch stay as they are. The new branch calls string.IsNullOrEmpty on lItem.Application before calling Equals. The existing branches still call lItem.Application.Equals and ToUpper directly, so a null incoming Application would still throw there. I should check whether that can happen.

Tests should cover these cases: an entry for a different application no longer replaces a held empty-Application entry; entries for lApplication, for "ALL" in any letter case, and with no application still match it; and a snapshot taken before a reload stays unchanged afterwards.